The XML deserialization helpers use the single-letter locals `g` and `w` for the stream and the serializer, which makes them hard to read and review. They should be renamed to descriptive names across the serialization helpers, and behaviour must stay exactly as it is.

`XmlDeserializeObjectFromBytes` wraps the byte array in a read-only `MemoryStream` called `g` and builds an `XmlSerializer` called `w`. It reads through an `XmlReader` with DTDs prohibited and no resolver, and a `finally` block closes and disposes the stream. The names tell a reader nothing. The same `g`/`w` pattern appears in the sibling helper `XmlDeserializeObjectFromFile`, and `w` appears in the file serializer, so I'm renaming them all to `stream` and `serializer` to keep them consistent. I'm leaving the file serializer's `fs` as it is.

This is a pure rename. I'm deliberately not restructuring the `finally` into nested `using` blocks, even though the reader already sits in one. Doing that would widen the change beyond readability. The reader settings, the disposal order and the exception behaviour stay as they are. Existing round-trip tests should still pass unchanged. A useful check is that DTD-bearing input is still rejected.